When the app server doesn't answer, ProgramLogin times out but still returns 0 with the timeout text in the error string. Callers read that as a successful login. A timeout should fail like any other error. Repointing the proxy should also stop leaking the old faulted channel.

Right now the TimeoutException catch in ProgramLogin sets p_data_out to 0, puts ex.Message in p_txtError and returns 0. Zero is the success code, so the caller believes a login happened when it never did. The general Exception catch right after it is the path other failures take, and it throws a COMException. The timeout should throw a COMException with the same message, not get a special case that pretends to succeed. The other option would be a nonzero return code, but 1 already means wrong credentials, so that would also mislead.

Set_Appserver swaps in a new channel and never closes the old one. After a reconnect the old one is probably faulted, so I'll call Abort on it through IClientChannel when com isn't null. I use Abort rather than Close because Close on a faulted channel throws.

The test should point the proxy at a loopback TcpListener that accepts connections but never replies. It sets a short OperationTimeout on the private com channel and asserts that ProgramLogin throws COMException.